The game tests drive clicks by calling the GUI input manager directly. That skips the mode that owns the input, so a click can reach a control the player could not actually click, such as the PDA while the bug report lies over it. The schedule test also stops at the schedule window. It should go on to open the archive from the PDA and check that the archive window's movie filter leaves exactly one programme inside the window. The bug-report test should be able to reuse the mission setup.

The test's Click helper finds a visible control that matches the predicate and takes its rectangle. It then calls GuiManager.Singleton.InputManager.Click at the centre. That bypasses whatever mode is current, so the click never goes through the path a real player's input takes. I want the click to go through the mode proxy, as typing already does with GameDriver.Type(ClientMain.ModeProxy, …). So I route it through GameDriver.Click(ClientMain.ModeProxy, x, y). The current mode then decides where input goes, and an overlay such as the bug report correctly takes clicks that would otherwise land on the PDA underneath.

The bug-report test now needs a running game: the PDA sits under the report, and cancelling should return to ModeGame. Rather than duplicate the mission setup, I make StartMission internal so that test can call ScheduleTests.StartMission().

In the schedule scenario, after the schedule window check, I click the PDA control whose name ends in "_Archive". Then I click the movie filter inside the ArchiveWindow, matched by its name prefix and the "_TelecastFilter_MovieContainer_MovieFilter" suffix, so a same-named filter elsewhere is not picked. After that I count ProgramPanel controls whose bottom-right corner lies within the archive window's rectangle, and expect 1. Checking only the bottom-right corner, minus one pixel, guards against panels that are laid out but scrolled or pushed outside the window. That is the edge case a plain count would miss. Since this archive is locked, with no drag source, I only assert visibility and filtering, not dragging.